When a content card's page isn't an absolute web address, tapping its preview throws instead of quietly doing nothing. When a download fails, the card stays stuck with a progress bar and no button, and the user is never told. Failures should be reported and the download offered again.

In this model the preview command builds `new Uri(page)` before the try, so a relative or malformed page string throws outside the catch and escapes the command. I'm moving the Uri construction inside the try, so a bad address fails the same way as a browser that can't open it. The trace then has to print `page`, because `uri` no longer exists in the catch. I'm not validating with `Uri.TryCreate` first: one catch for both cases is simpler, and it matches what the sibling models are getting.

In the download handler, the catch only traces `ex.Message`. `buttonDownload` stays hidden, while `progressBar` and `infoText` stay visible. I'll restore those three and `await Shell.Current.DisplayAlert("Download Failed", ex.Message, "OK")`. This probably depends on `Shared.DownloadFileProgress` actually throwing on failure, and that still needs a look. A test should point a pack's page at a relative path, then break the content URL, and check three things: no loop errors, one alert starting "Download Failed: ", and the Download button shown again.